In the continue handler of the password reset pages, the account being worked on is held in a local called resetAccount, but nothing is being reset there. The handler checks the user's answers, records the email address and saves the security questions and answers for the account. The name makes readers think a password reset happens at that point. Other pages in the same area also use short or unclear names such as dn, un and davo. I want these names to say what the values are, with no change in behaviour, so the pages are easier to read and maintain.

In btnContinue_Click the account comes from m_BizSystem.FindUserAccountByDomainAndName using m_DomainName and m_UserName, and it is kept in resetAccount. The handler then verifies the answers and loads the current answers with GetQuestionsAndAnswersForUserAccount. It sets EmailAddress from tbEmail. Then it either updates the QuestionAnswers entries by repeater index or creates new IQuestionAnswer objects and adds them, and at the end it calls Save inside a try/catch for BusinessLogicLayerException. None of these steps resets a password, so "reset" in the name is misleading. I'm renaming the local to userAccount. That matches the neighbouring page, which already uses userAccount for the same lookup, and it matches the IUserAccount type.

I'm keeping this a pure rename rather than also restructuring the handler, for example by caching QuestionAnswers or merging the update and add branches. Mixing behaviour changes into a readability change would make it harder to review. It matters most in the update branch, which relies on there being at least as many existing entries as repeater rows. I need every use renamed consistently: the Id used in the answers lookup and in qa.UserAccountId, the EmailAddress assignment, the indexed QuestionAnswers writes, the Add inside its try, and the final Save. If I miss one, the build fails, so the compiler catches it. I should also check that no other userAccount name already exists in that method's scope, because the new local could clash with it.

The other pages change with it. The disabled-account page gets domainName and userName in place of dn and un, and its null check and lookup are updated to match. The answers page gets questionAnswersView in place of davo. A third page, whose session reads go unused, gets the same names. For tests, I only need to confirm that behaviour stays the same. The continue flow should still save the email and answers, still add new entries when none exist, and still handle a missing session the same way.